The text host's camera line judges shaking and zooming against fixed numbers: it expects the camera to sit at x 0, y 1.6 and z -1.2. If a scene places the camera anywhere else, the host says "shakes" or "zooms" while the camera is actually still. The report should compare the camera against wherever it sits when the level loads, so "at rest" is correct in every scene.

Right now the camera report takes tfCamera.localPosition and calls it shaking when |x| + |y − 1.6| exceeds 0.001. It calls it zooming when z is greater than −1.2 + 0.001. Those constants probably match one scene's camera setup. Any scene whose camera starts somewhere else would report a permanent shake or zoom. The fix is to record the camera's localPosition in the same setup code that records m_fLastZ and the foes, and keep it in a new field. The report then works from the offset between the current position and that stored rest. Shake is |dx| + |dy| above 0.001, and zoom is dz above 0.001, which keeps the direction of the old test. I could have replaced the magic numbers with named constants, but that would still tie the check to one layout. Capturing the position at load time follows each scene automatically.

The rotation check still compares against Quaternion.identity, so a scene whose camera starts rotated would still read "turns". I'm leaving that as it is. The capture also assumes the camera is at rest when setup runs. If a shake or zoom were already under way at that moment, the rest position would be wrong. A test should load a scene whose camera sits away from 0, 1.6, −1.2 and check that the report says "camera: at rest". After a small forward move along z it should say "zooms", and after an x or y offset it should say "shakes".